After answering Yes to Restore, the last nandroid backup goes onto the phone, but device polling never resumes and the window stays stuck. Also, closing the app leaves the ADB server running. Restore should let polling carry on, and closing the window should stop ADB.

In the restore path, after the restore process ends, the code closes waitDisplay and command_process and then calls SemProcess.Pend() before showing "Restarting ADB". Pending a second time is probably the cause. Earlier in this path the semaphore is likely taken to pause the polling thread, so pending again blocks, or at best never gives it back, and the test-thread counter stops rising. The fix is to Post at that point so polling is released. Other buttons should still get a look for the same Pend/Post pairing.

For shutdown, I'll subscribe main_window_FormClosing to FormClosing in the designer setup. The handler itself is already written, so only the subscription is missing. Tests should pin down three things. Declining the AMON_RA prompt logs only a kill-server. Accepting it logs kill-server, the nandroid-mobile.sh -r call and kill-server again, restores boot, system and userdata, and lets txb_test_thread keep counting. Closing the window logs adb kill-server.